On the admin page for editing a sales promotion, any logged-in user can save changes to any promotion just by putting its id in the spId query string. Only the promotion's owner should be able to change it; every other attempt should fail with the usual failure alert.

Right now the save handler parses spId from the query string, loads the promotion with GetZalvetro_SalesPromotionInfoById, and writes Editor1.Text and txtTitle.Text into it. It never checks who owns the record. If the id matches no row, salespromotion is probably null, and the assignment to Content then throws. I want one guard right after the lookup. It rejects the request when the promotion is null, when LoginZalvetro is null, when salespromotion.Zalvetro is null, or when salespromotion.Zalvetro.Id does not equal LoginZalvetro.Id. In any of those cases it writes the existing "活动信息修改失败！" alert and returns before touching any fields.

I check inside the save path, not only when the page loads, because the postback can carry any spId. The null checks run in order so the Id comparison never dereferences null. Tests should cover four cases: the owner's save succeeds, another user's save is refused and leaves the record unchanged, an unknown id shows the alert and does not throw, and no login is refused. Whether the load path needs the same check still needs a look.